Two lookups in the data layer are not yet covered. The first gives a doctor the price information for a drug code. The second tells which reckoning (accounting) group a staff member belongs to. Without them, the doctor workstation cannot show units, retail price, package amount or insurance charge type for a drug. The reckoning screen also cannot show a member's group, group director and department.

Both lookups should return correct data from the existing tables. A drug with no official catalog entry should still return its price row, with an empty charge type. An unknown member should return nothing instead of failing. Tests should lock this behaviour in.

Right now the drug stock tests seed DRUG_STOCK, DRUG_DICT and PIVA_PASSINVOKE_DEFINITION. They exercise stock search and pharmacological incompatibility through DrugStockRules. Nothing in them touches price or charge-type data. The reckoning tests cover listing groups and members, via GetReckoningMemberDoctor, and writing logs, via SaveRockoningLog. Nothing answers "which group is this member in". I need both lookups implemented in the rules classes and pinned down by tests here.

The price lookup by drug code has to combine two sources. The charge type comes from OFFICIAL_DRUG_CATALOG, and the units, retail price and amount per package come from DRUG_PRICE_LIST. The catalog is optional per drug, so the join to it must be outer. A drug such as D2, with only a price row, should still come back with strChargeType null rather than being dropped. DRUG_PRICE_LIST also holds rows that should not show. For D1 I seed a row with package spec '0.25g*24' and no date, and a row with '0.5g*24' dated 2026-01-01. That date column is probably a stop date. Only the open-ended row should be returned, so the result for D1 is a single entry: 医保, 粒, 1.5, 24. I still need to check the exact column semantics in the table definition before writing the filter. It could instead match on the package spec held in stock, and the test data is consistent with either reading. The method reports 0 for D1 even though it fills the list. So its return value is a status code, not a row count, and I'll keep it that way to match how callers probably use it.

The reckoning group lookup takes a member code and name. It fills an IHDRecockoningUser with group code, group name, group director and department code. Unlike the price lookup, it returns 1 when found and 0 when not. For E1/张三 the expected group is G1 一组, with director 张三 and department 0101. That means the director and department come from the group's own record, not from the member row alone, and the query has to join member to group. An unknown member such as E9 must yield 0 and not throw. I'll leave the output object's state in that case unasserted.

For test data I add deletes of DRUG_PRICE_LIST and OFFICIAL_DRUG_CATALOG before the inserts, so reruns against a shared database stay deterministic. The inserts use positional values, so I need to confirm the column order of both tables in the test schema setup. The new rows are added to the existing seeding call for the drug stock test rather than a separate fixture, because the same session and rules instance are already there.

Outside this file, DrugStockRules needs the price query. The reckoning rules class needs the group search. The entity types IHDDoctorDrugInfoList and IHDRecockoningUser must expose the fields the assertions read: strChargeType, strUnits, dRetailPrice, nAmountPerPackage, strGroupCode, strGroupName, strGroupDirector and strDeptCode. Whether these already exist still needs a look.

The tests should pin down several things. Expired or non-matching price rows are excluded, and charge type is joined in when present. A missing catalog entry gives null instead of losing the row, and the return-code convention holds. For the group lookup, the found and not-found return values and every field of the returned user need checking. I order the new assertions before the existing Assert.Throws on SearchDrugStock, so a failure there cannot mask them.